Finishing an earlier level again, such as level 2 after level 5 is already unlocked, lowers the saved unlock progress and re-locks levels the player had opened. Replaying a level should never take away unlocked levels; progress should only stay put or go up.

In the completion handler, when UnlockLevels is below 19, a chain of branches pays coins (100 for levels 1 to 5, 200 for 6 to 19), updates the shown Cash text and writes a new UnlockLevels. Those branches probably set the value from the level just finished, without comparing it to what is already stored. Replaying level 2 with UnlockLevels at 5 then drops progress back down. At 19 or above, the else branch just holds the value at 19.

Rather than adding a comparison inside every branch, I read UnlockLevels once before the chain. After the chain, if the stored value is lower than that snapshot, I write the snapshot back. A raise still goes through, and the payout and Cash text are left alone. The test data gets a row for level2 with 5 unlocked. It expects UnlockLevels to stay at 5 and 100 coins to be paid.